The shared device explorer is not reliable under concurrent use or across dispose/re-create cycles. Two threads asking for an explorer at the same time can each build one, and a caller can receive an instance whose constructor has not finished. Once the explorer is disposed, later callers still get the disposed instance back. Its periodic background callback also keeps firing after dispose. Refreshing the device list can clear the shared created-objects collection while another thread uses it. Callers should always get one fully built, live explorer, and disposing it should stop all its background work.

Right now the `DeviceExplorer` constructor assigns `_sDeviceExplorer = this` early, before `_physicalDeviceInfo`, `_hardwareIds` and the thread-pool wait exist. `CreateExplorer` then does `_sDeviceExplorer ?? new DeviceExplorer(hardwareIds)` with no lock. So there are two problems. Two threads can both see null and both construct, and the last one to publish wins. Another thread can also read the field while a constructor is still running and get back a half-initialised object. The `volatile` modifier does not help with either problem. It only orders the reads and writes of the field itself.

My fix is to stop publishing from inside the constructor. `CreateExplorer` will own publication under a dedicated static lock object, and will assign the field only after `new` returns. I considered keeping the early assignment and adding a lock around the null check. That would still let an unlocked reader of the field see a partly built explorer, so the assignment has to move out of the constructor. A plain lock is simpler here than `Lazy<T>`, because the instance has to be clearable on dispose and rebuilt later. `Lazy<T>` does not support that.

Dispose is the second half. It sets `_disposed` first and then calls `_sDeviceExplorer.Dispose()`, which returns at once when the field is this instance. Nothing ever clears the field, though, so `CreateExplorer` keeps handing out a disposed object whose event and device info are closed. I'll null the field in the disposing branch so the next call builds a fresh explorer. I'll update the doc comments on the field and on `Dispose(bool)` to describe the new lifetime.

The `ThreadPool.RegisterWaitForSingleObject` call uses `executeOnlyOnce` false and a 10-minute timeout, and its handle is thrown away. The callback therefore keeps running on timeout forever, even after `_ecrExplorersEvent` is closed, and it keeps the explorer's closure reachable. I'll store the returned `RegisteredWaitHandle` in a readonly field and call `Unregister(null)` in Dispose before closing the event. That order matters: the registration should be gone before its wait object is closed. `MStarIODevice` has the same pattern with `ProcessInputQueue`, and it needs the same treatment. Its wait handle must be kept, unregistered in Dispose, and the queue's handle closed afterwards.

`Refresh` calls `CreatedObjects.Clear()` bare. The comment on the static weak-reference state says it is guarded by a lock, and other code paths probably take `LoadedServiceObjectsSyncRoot` when they touch `CreatedObjects`. I'll wrap the clear in that same lock so a concurrent lookup can't iterate the collection while it is being emptied. I still need to check that every other access to `CreatedObjects` goes through that lock too.

For tests, I want several threads calling `CreateExplorer` at once to get the same reference, and every returned instance should be fully constructed. After disposing, the next `CreateExplorer` should return a different, usable instance. Disposing should leave no registered wait behind, which I can observe by showing that signalling or timing out no longer runs the callback. The `MStarIODevice` dispose path should be covered the same way, so that disposing a device leaves no leftover wait on its input queue.